Two dialog problems reach the user. Under Mono, closing the backup/restore dialog with its Close button leaves the main window disabled, so nothing else can be clicked. On cameras that use the second colour enhancement dialog, reopening it shows the values read at start, not the ones just sent. The dialog tests cover neither path. I want backup to write every register to a file and restore to write them all back. Close must hand the main window back. The second colour enhancement dialog must reopen showing what was last set, and the tests must pin all of this down.

The current test `ColorEnhanceAndVersionDialogsWork` starts a model 80 app. It opens the version dialog first, then clicks ColorEnhance, sets values in `ColorEnhanceDlg` and checks the bytes sent for `setBtn`. Nothing in it touches the backup/restore dialog or the family whose colour enhancement goes through `ColorEnhanceDlg2`. Both of those have faults, so I'm fixing them and making this test cover them. The test's name then needs to say it covers backup and restore as well.

The backup/restore dialog is shown modally, but its `closeBtn_Click` only calls `Hide`. Under Mono that does not end `ShowDialog`, so the main window stays disabled. I could re-enable the main form from the dialog by hand, but that reaches across forms and leaves the modal loop running. Setting `DialogResult` to Cancel ends `ShowDialog` properly and gives the window back. The test should open the dialog from `backupToolStripMenuItem`, point `fileNameText` at a file in the app's directory and press `backupBtn`. It then checks that the file holds the line `72=01`. After `closeBtn`, it waits until `app.Main.Enabled` is true, which is exactly the symptom.

Restore needs a real change to undo. I'll send `81010424720003FF` directly so register 72 differs from the saved value. Then I open the dialog a second time and press `restoreBtn`. The test counts the packets starting with `81010424` after that point and expects 128. It reads the status label on the first form reference, expecting "Done: 128 registers restored". That relies on the menu reusing the same dialog instance, so closing via `DialogResult` must not break a second `ShowDialog`. After closing again and checking the main window is enabled, an inquiry `8109042472FF` should come back as `90500001FF`, showing register 72 is back to 01. I'll move the version dialog check to the end. A modal dialog opening cleanly after two backup/restore cycles is a useful extra check that the window really was returned.

The second colour enhancement problem is in the camera class. `setColorEnhance2` and `setColorEnhanceON` only send the command. The `ColorEnhancement*` fields are filled only when replies are read at start, so the dialog reopens with stale values. Recording the values in the setters is simpler than re-querying the camera on every open, and the fields' comment should say they also hold what was sent.

For model 92, the test first waits until `thresholdLevel` in `ColorEnhanceDlg2` reads 0x20, the value from the start-up reading. Clicking ColorEnhance must leave `ColorEnhanceDlg` hidden. Then it sets threshold 0x40 and colours 3 and 5, and expects `81017E0420400305FF` from `setBtn` and `8101045002FF` from `colorEnhanceOnBtn`. After `closeBtn` and reopening, the dialog must be visible with those three values, and the on checkbox checked. That is the case the setters now cover.

Alongside this, `setCamNo` now clears the inquiry queue, since replies to an old camera's inquiries will not come. That belongs to the rule tests, not this one. Here I only need to avoid timing assumptions, so the checks on the main window, the response view, the start-up reading and the version dialog wait with `App.Until` rather than reading at once.